The boss stunner a player buys in the lobby store is never exercised in the built game scene. Its HUD part does not exist there, so nothing shows that a carried stunner (together with a hyper booster) starts active, that its button shows up only once a boss is fighting, or that clicking it with a full bomb gauge stuns the boss for the duration the store table gives. The scene should include the stunner's gauge and button, and a test should cover this whole flow so the purchased item is known to work in play.

Right now the test scene builder sets up the main game HUD, the air bomb panel, the enemies and the result screen, but has nothing for the boss stunner. The stunner's runtime pieces (a panel, a gauge that fills over the cool time, a button) have no objects in the scene, so a test cannot find or click them. My plan is a small builder step, BossStunnerHud, called at the end of the main game scene build. It makes a BossStunnerPanel under the HUD, with a BossStunGauge holding a UISlider and foreground sprite, and a BossStunnerButton. It wires both to the scene's BossSpawner, points the gauge at the button and the button at the gauge, and starts both inactive. That matches how the comment describes the feature: the gauge shows when a boss appears and fills, then the button shows.

For the test, I put both items into the inventory before the game starts, then check GameInfo.IsActive for each. That way I know items carried from the lobby are active from the start, and I don't activate them by hand. Then I enable the spawner and confirm the button is hidden at first. I run until an active BossAttackBehavior reports IsBossWarState, with a 15 second bound, and then expect the button within a second. The hyper booster is included, probably because it shortens the time until the boss or the cool time; I only assert that it is active.

To click, I fill PlayerBombInfo to maxBombPoint and notify OnClick. After one step, the boss should have the Stun buff, UseBossStunner should be 1, the bomb gauge should be spent to 0, and the button should be hidden again.

The duration is the edge to pin down. I read it from FindStoreItemData for StorageItem/BossStunner, treating Value as milliseconds, and I check around it with margins. At 0.3s before the end the stun is still there. At 0.3s after, it is gone. That keeps frame granularity from making the test flaky. Finally, no exception lines should be logged.